On the M400 G2 ISM channel setup, measurement status bytes in EEPROM are marked in the wrong slots. The analog block of each channel gets claimed even though this model only reads the ISM forms. Source B's slot is also computed from the current channel instead of the channel it actually lives on. Both need correcting so the EEPROM status reflects real usage.

Right now the inner loop runs C over 0 and 1, and for each pass picks a channel form (the chan1ISMfrm form is chosen when S is 0) and marks measurement slots. C = 0 is the channel's analog block and C = 1 its ISM block. On this model only the ISM forms are read, so the C = 0 pass flags analog slots as taken that should stay at FREEDOM_STATUS. The simplest fix is to skip C == 0 at the top of the loop. Dropping the loop altogether would spread the change across the indexing that still uses C * 4, and keeping the loop leaves that offset as it is.

The second problem is source B. Its offset is built as meas_num_b += S * 8 + C * 4, so it lands on the current channel's bank. Source B belongs to the other channel, which is brd_num (set to 0 in the branch just above). Its form is also ISM, so C * 4 stays correct there. A test should check that after setup the analog slots remain free, and that source B's status byte changes at brd_num * 8 + 4 + meas_num_b, not in the current channel's bank.